The mission opening comic can finish more than once. A key press or its timer can fire completion again after it is already done, which re-broadcasts the completion event and reloads the next mission. Tweens on the comic also survive teardown. Completion should happen exactly once, and the tweens should die with the comic.

Right now DoneCallback broadcasts ComicComplete and calls LoadMission on the CSGameStateController with NextMissionId. Nothing stops the component afterwards. Whatever key check runs while it is enabled, probably in Update, can trigger completion again, and so can any pending coroutine that acts as a timer. The cleanest guard is to set enabled to false, which stops Update from running, and to call StopAllCoroutines at the start of DoneCallback. A boolean "done" flag would also work, but it would need checks at each entry point, so I prefer disabling the component. I still need to confirm that the key check and timer really live in Update and a coroutine on this same behaviour.

In OnDestroy, DOTween.Kill(mUITexture) probably misses the tweens, because they are likely targeted at the transform (DOScale, DOMove and similar). I'll kill mUITexture.transform instead, and I'll check that the tweens really target the transform. A test should press the key and let the timer fire, then assert that ComicComplete is broadcast and LoadMission is called only once.